Reloading a spreadsheet after changing its commodity list gives wrong statistics. If a pair such as Soja (PR) is removed and the tables are loaded again, the minimum and other figures still count the removed pair. All figures should come only from the pairs currently in the list.

In "Ambos" mode the title over each commodity's real and dollar columns is also laid out wrong. It should sit as a single title across both columns, with the second title row below it. The right-hand cell of that second row should have the same title styling as the left one.

carregarTabelas builds a new DataSet on every call, but it only appends to aEst and aEstDol, the per-pair statistics lists. The real-currency stats and the dollar stats from VariacoesEmDolar are added once per pair on each call and never cleared. A second load therefore leaves the old entries in place, and anything that scans those lists, such as getMinimo, still sees pairs that were removed. The fix is to clear both lists where ds is recreated, so each load starts from nothing. Creating new lists would also work, but clearing matches the doc comment's promise of a rebuild from scratch and keeps any existing references valid. The same loop disposes commodity but not commodity2, which is probably a second service client made for each pair. I will dispose it next to commodity so one is not left behind per pair on every load.

In the grid for Ambos, the commodity title cell gets RowSpan = 2. On the next row the code then writes two more title cells, one of them in that same column, so the span overlaps a cell it should cover. What is wanted is a title spanning the two columns that belong to the commodity. I will clear the neighbouring cell at culunaCommodity + 1 on the title row and set ColumnSpan = 2. The linhaCommodity++ that follows still moves to the second title row, so the "one extra row" count for Ambos in rows stays right. I will reword the comment there, since the title now takes two rows rather than spanning them.

There is also a copy-paste slip in that second title row. The code assigns viewCellTitulo to culunaCommodity twice and never to culunaCommodity + 1, so the right-hand header cell is left unstyled. Setting the view on the + 1 cell fixes this.

Tests should check the title cell's spans: ColumnSpan is 2 in Ambos and 1 in the other modes, and RowSpan is 1 in all of them. A second test should load two pairs, remove one, call carregarTabelas again, and check that getMinimo in dollar mode matches the remaining pair's VariacoesEmDolar minimum (fMinima) with the same adjustment the test already uses.